When an offline DD method changes a unit, the relation that converts dependent values such as the flow maximum also writes them to the device. It also touches the online values. The conversion should change only the offline data set, with no device writes and no errors.

Today SetValue writes a device parameter to the device when the index is online. It also writes when m_MethodsRunning is above zero, so that a DD method can send offline values. Relations run while a method is active, and the unit relation's conversion of FLOW_MAX then goes through the same path. The converted value is pushed through WriteIndex or WriteSubIndex, and the device's online value is changed too. The attribute computation already tracks this state in m_RunningRelations, but the field is private. I am making it internal so the device interaction code can test it. The method-sending branch then also requires !m_RunningRelations. Online writes stay as they are.

I do not want to decrement or suspend m_MethodsRunning around relations. That would affect other method behaviour. The flag is the narrower signal. The test sets STD_FLOW_UNIT to 1349, FLOW_MAX to 36 and FLOW_MEAS_TYPE to 1. It expects the offline unit to become 1347 and FLOW_MAX to become 0.01. It also checks that Errors is empty and that online FLOW_MAX stays "0". I should also update the doc comment on SetValue.